The CSV migrator stops with an exception on any row whose registration year (IktatasEve) is empty. It should log that row's missing year through the existing required-field check and keep going. For such rows the retention date and the archive-transfer date should stay empty, and applying retention or archive codes should leave them empty too. There is also a second fault: the per-year list of main/sub numbers is rebuilt on every row instead of only when the year changes. That weakens whatever relies on it within a single year.

Right now the block that computes SelejtezhetoDatum builds the date from row.IktatasEve.Value: 1 January of the registration year plus one year. LeveltarbaAdhatoDatum is set the same way just after it. The comment there even says IktatasEve must have a value at this point, although the required check runs later. When a CSV row has no year, .Value on the empty nullable throws. The whole run then dies before the required check can log the real problem. The user gets a crash instead of a validation message for that row.

The clean fix is to let both dates follow the year. If IktatasEve has a value, the base date is computed exactly as before. If not, the date stays null and the later required check reports the missing year. I prefer this to moving the required check earlier or skipping the row. Both of those would change the order and reporting of the other validations, and the comment shows the later check is meant to be the place that complains. I'll update the comment so it no longer claims the year must be present.

Making the base dates nullable moves the same crash downstream. In the retention code mapping, every branch from "1" onward, including the numeric fallback, does SelejtezhetoDatum.Value.AddYears(n). The archive code mapping does LeveltarbaAdhatoDatum.Value.AddYears(n) in the "1", "3", "5", "30" and numeric fallback branches. Each of these has to become a null-propagating AddYears, so a null date stays null and a real date moves exactly as before. I leave the code translations alone, for example "1" to "2" and "10" to "1", and the years added stay as they are. The LeveltarazasiKod "2" branch is guarded on BeerkezesDatuma and works from that, so I leave it as is. The step that later builds the composite code and clears the archive code also needs no change.

The second fault sits near the top of the row handling. When year differs from lastYear, EvFoszamAlszamList is replaced with a new list, but lastYear is never set in that block. Unless something else updates it, and I should check that, the condition stays true for every row and the list is emptied each time. The list is probably there to catch repeated main/sub number pairs within one year, so that check probably never fires. Setting lastYear = year inside the same branch makes the reset happen once per year change. If lastYear is already assigned somewhere else, the extra assignment does no harm, but I should look so I don't end up with two competing updates.

Edge cases: a row with no year but a retention code like "6" should end with the translated code "75" and a null date, and no exception. A numeric code that goes through int.TryParse behaves the same way. Rows with a year must give exactly the same dates as today. The year grouping depends on the input order. If the input switches between years, the list is still rebuilt at each switch, which is the existing behaviour for unsorted input. I am not changing that here.

Tests should pin down four things. First, a row without IktatasEve produces the required-field log entry and null SelejtezhetoDatum and LeveltarbaAdhatoDatum, with no exception. Second, a 2015 row with retention code "2" gets code "5" and date 2021-01-01. Third, the archive codes "1", "3", "5", "30" and a plain numeric code still add their years to a real date. Fourth, two rows in the same year with the same main/sub number are handled by whatever uses EvFoszamAlszamList, because the list now survives between rows of one year.